When a second tank is blown up, the pooled fire light and scorch mark that come back from the pool are broken. The light keeps its old dimmed intensity and the mark stays faded or never fades again. Each reuse should glow and show fully, then fade out and return to the pool like the first one.

ForFireLight reads its starting intensity in Start and then launches the dimming coroutine. AfterExplosion grabs its colour and starts waiting in Start. Start runs only once per object, but GameObjectPool reactivates the same objects. So a respawned light never restarts its coroutine, and it keeps whatever intensity it was left at. A respawned scorch keeps isReady true from the last use and never re-runs GetIsReady. The fix is to move the setup into OnEnable, which runs on every spawn. Each object also has to put its own state back before Unspawn: the light restores its saved intensity and clears isDeactive, and the scorch clears isReady along with the colour reset it already does. I reset on the way out and not on the way in because OnEnable reads the light's intensity as its baseline.

The test extends the existing scorch test. After the first fire and scorch are back in the pool, it spawns a cartWithBallon at the same spot and zeroes its ballon's health. Within 30 frames both the fire and the scorch must be active at full intensity and alpha 1. Within 1000 frames both must be inactive again, which proves that the second fade actually runs.